When standard input runs out without the user typing "Ende", the weekday prompt loops forever and keeps printing "Ungültiger Tag! Bitte erneut versuchen." The program should treat end of input like "Ende" and shut down normally with exit code 0, so piped or scripted runs finish.

Right now the loop reads t from Console.ReadLine. Once the input stream is exhausted, ReadLine returns null. Null doesn't match "Ende", so there's no break. It also matches none of the seven weekday names, so the loop prints the invalid-day message and prompts again, forever. The existing comment already notes this.

My fix is to coalesce the null to "Ende" right at the read. That routes end of input through the existing exit branch, so the farewell message and normal exit happen there. I prefer this to a separate null check with its own break, because that would probably duplicate or skip whatever the "Ende" branch prints. Adding null to the weekday comparison would not stop the loop at all. The stale comment goes away. The ordinal, case-sensitive comparison stays as it is. A test should feed input that ends without "Ende", including a time-of-day entry like "Mittag" after a valid day. It should check that the earlier valid day still gets its reply, that the output ends with "Programm wird beendet...", and that the exit code is 0.